The UI test classes each carry their own private helper for waiting until a condition holds, and those helpers do not agree. The transfer panel tests throw a TimeoutException with a label after 60 seconds. The accounts page tests poll 300 times at 50 ms and then fail an Assert.True. The MCP panel tests poll 600 times at 25 ms. The session tab tests use yet another one. When one of these tests hangs, the failure looks different depending on the file, and any fix to the waiting logic has to be made several times. The tests should share one wait helper so that polling and failure reporting behave the same everywhere.

Today each test class defines its own polling loop. In the transfer panel tests, Until takes a condition and a description, starts a Stopwatch, and loops while the condition is false. Each pass sleeps 20 ms with Task.Delay, then calls Dispatcher.UIThread.RunJobs, and after 60 seconds it throws a TimeoutException carrying the description. AccountsPageTests has UntilAsync, which takes no description, runs at most 300 iterations of 50 ms, and ends with Assert.True(done()). McpPanelTests has WaitUntil, which runs 600 iterations of 25 ms and also ends with a bare Assert.True. SessionTabTests calls an Until with descriptive strings, probably local to that class as well. So there are at least three or four loops with the same shape and different budgets and failure styles.

The trouble with the copies goes beyond duplication. A bare Assert.True failure only says "expected true", with no hint of which wait gave up. The budgets differ for no reason: 300×50 ms comes to about 15 seconds of sleeping, and 600×25 ms about the same. Against a slow S3 test server, one class can time out while another would have waited longer. Any later change to the pumping, such as running jobs before the first check, also has to be made in every copy.

I'll add one shared static helper, UiWait.Until, in the test project, and delete the private copies. The transfer panel version is the best model. It measures wall-clock time rather than counting iterations, so slow RunJobs passes don't stretch the timeout. It also reports what it was waiting for. The description should be optional so that AccountsPageTests and McpPanelTests can call UiWait.Until(condition) without changes to their call sites, while TransferPanelAppTests and SessionTabTests keep passing their labels. I considered a base class that the test classes inherit from instead. Those classes already differ in setup (IDisposable, an Ui record, static helpers), and a static utility costs nothing and avoids touching their hierarchy.

Edge cases matter. The condition has to be checked before the first delay, so an already-true condition returns at once, as all current versions do. RunJobs has to run on each pass, because many conditions (rows shown, the toast becoming visible, OwnedWindows filling up) depend on dispatcher work that only advances when the loop pumps. On the last pass the condition should be checked once more before giving up, which the Assert.True variants did implicitly. The timeout has to cover the slowest existing wait. The resumed download of big.bin in the transfer test needs real time, so I'll keep 60 seconds rather than fall back to the roughly 15-second budgets. Failing with a TimeoutException instead of an assertion failure is fine for xunit: either way the test fails, and now with a message.

Beyond the four classes whose copies go, other files in the test project probably define similar loops and should be switched over in the same pass. The now-unused usings for Stopwatch and Dispatcher in each file need checking, though Dispatcher stays in AccountsPageTests and McpPanelTests because they still call RunJobs directly elsewhere. DialogAsync and DialogOverAsync keep their logic and only change the helper they call.

No new test is really needed. The existing Avalonia facts exercise the helper on every wait, and they should pass exactly as before. What they pin down is that waiting still pumps the dispatcher, not that a stuck condition fails with its description instead of hanging or failing anonymously.